The customer registration screen, like much of the app, converts values and navigates through helpers with unclear two- and three-letter names such as DCT.anb, DCT.Q, DCT.amy and YW.LJ. Nobody can tell from a call site what a call does, so the code is hard to review and risky to change, and even the code comments repeat the cryptic names. The screen should use descriptively named conversion and navigation helpers, consistent with the rest of the codebase, while registration, the email check, the dropdown handling and navigation behave exactly as they do now.

The screen leans on a handful of conversion calls. DCT.anb turns raw field and location values into strings, both when filling fields in CreateContent and when sending the six registration values to MRT.HRT.V.UJ and the email to MRT.HRT.V.JJ. DCT.Q reads the isSupplyState and isSupplyCountry flags from the requirement item. DCT.amy turns each item's WidgetId into something comparable with JD.IT.AC in GetRequirementItem. YW.LJ navigates to the parent item when the terms link is tapped. None of these names says what it does, and the comments above the registration call and the dropdown CompareExpression name DCT.anb as if it explained anything.

The problem is readability, not behaviour. Anyone touching this screen has to look up every helper before judging whether a conversion is right, for example whether a missing flag counts as false or whether a null field becomes an empty string. I want each call site to read for what it is: a string conversion, a boolean conversion, a Guid conversion, a navigation.

The other files moving alongside this one point to the targets. The Global helpers in the MitaDex namespace offer DBString, DBBool, DBGuid, DBInt, DBDouble and DBDoubleNull, and navigation goes through UIManager.NavigateTo. So I map DCT.anb to Global.DBString, DCT.Q to Global.DBBool, DCT.amy to Global.DBGuid, and YW.LJ to UIManager.NavigateTo with the same id, true and false arguments. The old YW.SJ does not map to one thing elsewhere: it becomes RunOnUiThreadAsync or Post depending on the caller. So I won't assume a single blanket swap, and I'll match each call by what it actually does. Here only the one navigation call is involved. This file sits in the Pelvedor namespace, so UIManager should resolve without qualification, while Global needs a using MitaDex directive. I could wrap the old helpers in local methods with better names instead, but that would leave two vocabularies in the code, and the other files are moving to the shared one.

The renames are only worth doing if the helpers behave the same. I still need to check that Global.DBString treats null, DBNull and non-string values as DCT.anb did, especially for the dropdowns. CompareExpression compares two converted values with OrdinalIgnoreCase, and SelectedValue is set from a converted location value that may be missing. A change in how null maps to a string could silently stop a stored country or state from matching. In the same way, Global.DBBool must give the same result for a missing key or an unexpected string in the requirement item. Those two flags decide whether each dropdown is visible and whether it is required. Global.DBGuid must give the same result for a malformed WidgetId, or GetRequirementItem would fall into its else branch.

I'll also update the two comments so they name Global.DBString, since the behaviour they describe stays the same: every value still goes through the string conversion, hidden dropdowns are still sent, and comparison is still case-insensitive. The THT.G and _location.R calls, the IZT.U lookups and the parameter bindings stay as they are. The wider rename across the other files has to land together, so that nothing in the project still calls the old names.

A test should pin down that the registration call receives the same six strings for populated and empty fields. It should check that a stored country or state that differs only in letter case still selects the right dropdown entry, and that the supply flags come out right for true, false and missing values, along with the matching visibility and required settings. It should confirm that the requirement item is found for a matching WidgetId, and that tapping the terms link navigates to ApplicationItem.Parent.Id with the same flags as before.